The C3DC graphics wrappers do not build against the updated Ixrivex visualization library. Its types such as Camera, OverlayAxisCross, Color3f, Vec3d and Part now live under Ixrivex.SelvaVan, not Ixrivex.IxrivexEnvision. The wrappers, including AxisCrossOverlayItem, need to compile against the new library and behave as before, so the 3D view and its overlays keep working.

AxisCrossOverlayItem brings in the library's OverlayAxisCross statically, aliases Color3f and OverlayAxisCross from it, and takes a fully qualified Ixrivex.IxrivexEnvision.Visualization.Camera in its constructor. The library has moved these types to Ixrivex.SelvaVan, so the old namespace no longer resolves and the file fails to compile. The fix is to point the static using, both aliases and the constructor's parameter type at Ixrivex.SelvaVan. Nothing else in the class needs to change: the base call still builds the axis cross from the camera and the scaled 10-point font, with the same corner and direction defaults. I keep the Ixrivex-prefixed alias names so the rest of the file reads as before.

The rest of the C3DC folder needs the same rename. The update also brings real API changes. VerticalAlignment.Middle becomes Center, and SetData now takes a third argument, which I pass as 0. In two places the short names Part and Geometry.Point become ambiguous, so I fully qualify them. A build against the new package is the main check. A quick render of the axis cross in each corner would confirm its layout is unchanged.